Validating a variable definition that carries a min or max default can crash with a null reference when the variable itself could not be resolved. The validation should report what it can and finish without throwing, so that the composer keeps working on incomplete definitions.

The min/max check tests whether defMin or defMax is set and then goes straight to var.Type.LMMType.Class to ask TypeH.IsNumeric and TypeH.IsTime. Nothing guards against var being null. After that, once bRes is still true, the method carries on into the limit checks, which start with making sure all values are given as IEC literals. That code probably dereferences var as well. So an unresolved variable that has a min or max set throws instead of being validated.

I'll add var != null to the numeric/time condition, and return bRes early when var is null before the limit checks. A null var then gets no "min/max only numeric" error and skips the range checks, and earlier errors stay in bRes. I'm not adding a new error for the missing variable here. Reporting that probably belongs wherever var is resolved, and that needs a look. A test should run this with var null and defMin set and expect no exception, with bRes unchanged.